The level-mode test suite leaves several gameplay pieces unchecked. Flying through a wind zone is never tested, so a wind zone that no longer caps upward speed would go unnoticed. Climbing is only tested going up: nobody checks climbing down, or jumping sideways from one climb to another. Reverse spikes and the hanging spider are missing from the trap checks. The first boss's action trigger, with its speed change and angry animation, is untested, and so are look-at enemies that should turn toward the player only while on camera. Each of these should have a regression test.

The suite drives a small generated course through `Play`, `Until` and `HostInput` and asserts on `State`, `Motor` and positions. The fly/swim test currently takes a bool and covers only plain flying and swimming. The climb test covers one up-zone that ends at a `HorizontalModeAutoTrigger` on a ledge. The trap theory knows spikes, pieced stone, topple, rolling ball and a few others. The path-mover test has a special branch for `Boss_2` but none for `Boss_1`. Nothing covers `FlyModeWindSpeedChangeTrigger`, climbing down, a jump between climbs, reverse spikes, the spider, `BossActionTrigger`, or the look-at scripts.

For wind, I will switch the fly/swim theory from a bool to a string kind of "fly", "swim" or "wind". Wind reuses the fly setup and adds a wind zone with `windSpeed = 3f` over the lift area. The new vertical-speed assertion needs a clear split: at most 5 when the wind caps it, above 5 when it does not. Wind lifts more slowly, so I give it 1 second of held Jump instead of 0.5, so that the existing `Pos.y > y + 1f` check still passes. Keeping this inside one theory avoids copying the whole mode-switch sequence.

For climbing, I will extend the existing test rather than write a second one. After the player runs along the ledge, a down climb zone at x 42 should grab them (`St.ClimbingDown`, `isClimbingDown`, x held at 42). They should descend at the same 13 units per second the up check uses, over 0.3 s. A horizontal auto trigger near the ground then returns them to running, below 1.5 and past x 42. The rename reflects that both ends are now checked. The sideways leap gets its own fact with two parallel up-zones at x 15 and 22. Tapping Jump mid-climb should give `JumpingRight` on the next step and end up climbing again at x 22.

For traps, reverse spikes reuse the spike probe, and `SpikeTrap` gains a reverse flag; the `EndsWith("pikes")` check covers both cases. The spider's moving part is the end of its rope `LineRenderer`, so I probe `positions[1].y` under `SpiderEnemy/Spider/_RopeStart`. This depends on `SpiderEnemyRope` updating that point, and the level builder needs a `HangingSpider` that sets up `FreeMove`, the rope and the leg. The generic still/act/reset loop then covers both new traps.

For `Boss_1`, I mirror the `Boss_2` branch. I give the boss a kinematic Rigidbody so trigger events fire, and add a `BossActionTrigger` with `overrideSpeed` and `overrideAnimation` set and `newSpeed` 5. After it moves, I assert that its child `Animation` plays "Boss_1_Angry" and that `MoveAlongPath.speed` becomes 5. The reset and exception checks that follow stay the same.

Look-at enemies get a theory over `SimpleMeshLookAt` with `OnBecameVisibleEvent`, and `BlackSmokeLookAt` with `BlackSmokeRightEyeOnVisible`. The builder needs a `LookAt` helper that puts the eye relay on a mesh child. The test should pin three things. First, the enemy stays at `Vector3.forward` before it is on camera. Second, once it turns, its forward points at the player within a dot product of 0.95. Third, after the player jumps the pit and passes x 90, its forward stays frozen over 0.3 s. `Engine.Exceptions` must stay empty. The edge case is timing: I check the facing one step after the first turn so the look-at has caught up.